A player's profile string gets serialized into a single underscore-separated text, with per-unit and per-tower bonus lists joined by commas. The float values inside it are written and read using the machine's current culture. On systems whose locale uses a comma as the decimal separator (Spanish, for instance), the decimals collide with the comma list delimiter. The lists then get split wrongly or fail to parse, and players on different locales can't read each other's data. The serialized format should be identical and round-trip correctly no matter what locale the machine runs under.

Right now Serializar builds the string by concatenating floats straight into it. For beneficiosUnidades, beneficiosTorres and the trailing literal 3.1f, that implicit conversion uses the current culture. The parsing side splits the string on '_' and then on ',', and calls float.Parse with no culture, so it also uses the current culture. A comment in the code even admits that a comma decimal separator would collide with the ',' delimiter. On an es-ES machine, 1.5 becomes "1,5". The comma split then turns it into two tokens, and every later bonus shifts by one. The version field is written as "3,1". That doesn't break the '_' split, but it can't be read back as 3.1 on a machine whose decimal separator is a dot.

The fix is to use CultureInfo.InvariantCulture on both ends: every float.Parse call (units, towers, VersionCliente) and every float-to-text conversion, including the 3.1f literal. I'm choosing this over switching the list delimiter to something like ';'. Changing the delimiter would change the wire format and would still leave the decimal separator differing between machines, so two clients on different locales would still disagree. With the invariant culture, the dot is always the decimal separator, so the comma stays unambiguous. Strings produced by machines that already use a dot-decimal culture parse exactly as before. I'm adding `using System.Globalization` for CultureInfo.

Edge cases: the truncation logic stays as it is. Extra list values are dropped, missing ones keep their current value, and the version field is still optional when there are only seven fields. Strings that were already serialized under a comma culture are already corrupt, and this doesn't repair them. The id, elo, nivelCiudad and skin values are also concatenated, and if any of those are floats they'd need the same treatment. That probably isn't the case, but it's worth checking their types. The same goes for any other code that builds or parses this format.

A test should set CurrentCulture to es-ES, serialize a profile with fractional bonuses such as 1.5 and 0.25, and assert that the output contains dots and that the comma-separated counts match the array lengths. It should then parse the string back and assert exact equality of both arrays and a VersionCliente of 3.1. Running the same round-trip under en-US should produce an identical string.